The test classes that drive real matches share one running game through the fixture, but each class starts a two-fighter match and returns to the menus in its own way. The copies have drifted apart. One leaves a running match before starting, the other does not. One always leaves on the way back, the other never does. Neither picks a map. So a test's setup depends on what an earlier test left behind: the selected map, the kill and life limits, or a match still alive. I want every match-based test to start from the same known setup and to clean up the same way, so results do not depend on test order.

Right now the match-end tests have a private Start(gameType). It first calls game.LeaveGame() when a GameManager exists and the mouse is hidden. It then sets the game type, the first kill-count and lives-count entries, two players named "Fighter 0" and "Fighter 1" with character models 0 and 1 and AI off, and calls StartGame. It steps until the GameManager changes and the mouse hides. Its final assertion checks only IsMouseVisible. Its BackToMenus switches to StartMenu and steps twice, and it never leaves the match. The character-control tests have a near copy. That copy skips the kill and lives limits, and its assertion checks both that the GameManager changed and that the mouse is hidden. Its BackToMenus always calls LeaveGame first. Neither copy sets ListMaps, so the map is whatever the last selection was.

The root cause is duplication on top of a shared game instance. Each class makes its own assumptions about what state the previous test left, and those assumptions disagree. The frag-limit copy can inherit a kill limit chosen elsewhere. Either class can inherit a map. The match-end BackToMenus can leave a match registered if a test gets back to the menus while a match is paused. The guard on the leave step keys off the mouse, and a paused match probably shows the mouse, so the guard would skip it.

I'll move both helpers onto the fixture as StartMatch(gameType) and BackToMenus(), and have both classes call them. StartMatch pins everything the menus let a test vary here except the level time. It sets map index 0, the given game type, the first kill and lives entries, two players, the fixed names and models, and no AI. It keeps the stronger assertion: a new GameManager and a hidden mouse. BackToMenus decides whether to leave by asking Game.Components.Contains(Game.GameManager) instead of looking at the mouse. That way it leaves a running or paused match and does nothing once the match is already torn down. The character-control class calls BackToMenus inside finally, and its unconditional LeaveGame may have been wrong after a match had already ended. Checking component membership covers both cases without each caller having to know the state.

I considered keeping the leave-first step inside StartMatch. Cleanup belongs at the end of each test, though, and duplicating it at the start would hide a test that forgets to clean up. So StartMatch only starts a match. The match-end tests then call fixture.BackToMenus at their ends. Those calls are not in finally, so a failing assertion there can still leave a match behind for the next test. That needs a look.

One side effect: the character-control tests now also get the first kill-count entry for Frag limit, where before they took whatever was selected. I need to check that a low MaxKills cannot end their match partway through. Their own wait for no dead fighters after StartMatch stays as it is. The using for BrariTro.Episode1.Components on the fixture is needed so it can name GameStateManager.

To verify, the existing tests are the check. The frag, time and live limit tests, the first-blood and music test, and the character-control tests should pass in either class order and when run alone. The frag-limit test still asserts MaxKills against ListKillsCount, which confirms the limit StartMatch sets is the one the match uses.